When a point-of-sale sale is charged to a pet stay while a second tax is in use, the retail amount stored on the stay still includes the second tax. Only the first tax is taken off. The stay's retail amount should be the product total with both taxes removed, so that stay records do not overstate retail sales by the second tax.

Right now productTotalWithoutTax is the balance minus only lblTax. The comment even gives an example: a 50.85 balance with a 3.60 first tax yields 47.25, with the second tax still inside that figure. For a check-in, that value is written to KennelHistory.RetailAmount for checkInTrxID. No bill is created, and a failed update shows no message. So whenever Tax2 is active, the stay's retail amount is too high by lblTax2. The fix is to subtract lblTax2 as well, the same way lblTax is subtracted. lblTax2 presumably reads 0 when the second tax is not in use, so existing single-tax behaviour should be unchanged. I need to check that lblTax2 always holds a parseable number, or Convert.ToDouble will throw. I'll leave amount and totalTax as they are, because other code downstream may still depend on them. I'll also update both comments so they describe subtracting both taxes.

The test should turn on Tax2 at 2.5 with Tax2InUse set, put one 10.00 taxable product on a stay sale, and confirm lblTax2 shows 0.25. After charging, it should see the success message and read RetailAmount back as 10.00. It must restore the KennelInfo tax settings afterwards.